The generated bank transfer file drops the second line of the counterparty's name and address. Under the :59: beneficiary block, the lines from Kontrahent1, Kontrahent3 and Kontrahent4 are written but Kontrahent2 is skipped. Recipient details come out incomplete or misaligned, and the bank may reject or misroute the payment.

When NordStrg is built for each row of oRowZapytanie, the code writes ":59:/" plus KontoKontr. After that it appends the counterparty lines, each joined with nztBrk, converted through BankOperator.conwert26 and upper-cased. The sequence goes Kontrahent1, then straight to Kontrahent3 and Kontrahent4, before the ":70:" details from Szczegol1. Kontrahent2 is never emitted, which looks like an accidental omission rather than a deliberate choice. The fix is one more line for Kontrahent2 between the first and third, written exactly like its neighbours so it gets the same conwert26 handling and case.

This makes the :59: block one line longer. Whether that fits the bank's line limit for the field still needs a look. An empty Kontrahent2 would now give an empty line, as empty Kontrahent3 or Kontrahent4 values probably already do. A test should build a row with distinct values in all four Kontrahent fields and check that they appear in order between the :59: line and the :70: line.